The shared helper that appends a child condition to a parent condition's sub-collection has been renamed, and the clinical quality measure specs still call it as NORMETOList.Add. Until every spec is brought in line, the measure library will not build, so no measure can be evaluated. This spec builds its Meaningful Use and MIPS branches through that helper and needs to follow the rename. The condition trees it produces must stay exactly the same: the same children, in the same order, with the same operators, standards, age targets and value sets.

This spec builds its measure population as a tree of DataCondition nodes. It creates a Meaningful Use group under parentDataCond with an "and" operator. It attaches several children to that group, each holding a code range collection loaded by OID through getCodeRangeCollFromSqlite, and two of them carry an age target of 18 or older. It then reassigns ipLogic to a new MIPS group under the same parent. Every attachment goes through NORMETOList.Add, which takes the parent's subColl.list by ref and the new node.

The helper has been renamed, so these call sites probably no longer resolve. Other measure specs are getting the same treatment, and they show the rename is purely mechanical: the same ref list argument, the same node, the same position in the code. Some of those files pass the type argument explicitly as Add<Logic>. This one relies on inference, and that should keep working as long as the new helper keeps the same generic signature. I still need to confirm that signature rather than assume it.

One alternative is to leave a forwarding class under the old name so specs like this need no edits. That would mean two names for one operation across a large family of near-identical spec files, and new specs would copy whichever name they happened to see. A using alias at the top of the file would have the same drawback and would hide the real name from readers. Updating each call directly keeps one name everywhere, and each change is a one-token edit that is easy to review.

The ref parameter is the detail I must not disturb. The helper probably reassigns the list it is given, for example when it grows the storage, so the argument has to remain the field itself, parentDataCond.subColl.list or ipLogic.subColl.list, and not a copy. The order of calls also matters. Each DataCondition takes lastId by ref when it is constructed, so node ids depend on construction order, and I will not reorder anything. ipLogic also matters. It is reused for the MIPS branch only after the Meaningful Use group is already attached, and the existing comment says so. That reuse is fine as long as the first group is attached before the variable is reassigned, which I am keeping.

Outside this file, every other spec that calls the old name needs the same update. Some of them also adjust their using directives, such as switching to a static import of PrineVex.EnumTypes or dropping imports they no longer need. I should check whether this file's imports still resolve after the rename, and search the whole project for any remaining NORMETOList reference before calling the work done.

For verification, the first check is that the project compiles. Beyond that, a test should build this spec's tree and pin its shape. It should confirm that parentDataCond gains the Meaningful Use group and then the MIPS group in that order, with standards MeaningfulUse and MIPS and operator "and". Under the Meaningful Use group, the children should appear in the same sequence with the same code range collections. The two age-targeted nodes should keep the concurrent operator, GreaterThanOrEqualTo and yearValue 18. Comparing that structure before and after the rename would show that nothing but the helper's name has moved.